In the teacher data class, the local variables that hold the school's total student count are misleadingly named. In CheckTeacher it is called teach_count0, and in MonthHandle it is called stu_count0, which sits next to a teacher-capacity sum. A reader can easily confuse which value is the student total and which is teaching capacity. The variable names should state what each value is, with behaviour left exactly as it is.

Both CheckTeacher and MonthHandle read _school_info.StudentInfo.TotalCount1 into a local. Each then sums, over the teacher levels, stu_count × stu_ratio × SubjectLevelCount, which is the number of students the teachers of a subject can cover. The two are compared with a strict less-than: CheckTeacher returns false, and MonthHandle raises the TeacherWarn prompt. The trouble is only in the names. CheckTeacher stores the student total as teach_count0 while its capacity sum is stu_count, so the names are swapped. MonthHandle calls the total stu_count0, and the trailing zero hides that it is the total. I'm naming the total stu_total in both places so the comparison reads "capacity < student total".

This is a pure rename. The comparison operator, the formula and the prompt stay as they are. I'm not renaming the capacity accumulators (stu_count and teach_count) here to keep the edit small, though stu_count in CheckTeacher is still a bit confusing. The same naming cleanup is happening in related files. No behaviour changes, so the existing tests should pass unchanged. A test could still check that equal capacity and total does not trigger the warning.